On phones and PCs whose locale writes decimals with a comma, such as German, some data comes out wrong. A buff table duration written as "1.5" seconds can be read as 15. Scene dependency positions saved in the assets info file can be misread the same way. The tests never catch this because they only run in the build machine's culture, and the scene data they save has no fractional values. Both loads should give the same numbers in any locale. Separately, the "lv up" cheat should take a hero up exactly one level.

Today the table round-trip test loads every binary table through ContainerBase<> in whatever culture the test process happens to have. The asset-info test saves a scene whose only dependency position is Vector3.one and then calls AssetsInfo.instance.Load. Both paths pass on a machine with a dotted decimal mark. Vector3.one also serializes to whole numbers, so no decimal mark is ever written or parsed. The tests cannot tell a culture-invariant reader from one that quietly uses the current culture. That is probably what happens on a de-DE device, where "1.5" parses as 15 because the dot is a group separator.

To pin this down, I want a small helper that switches CultureInfo.CurrentCulture to de-DE, runs one job, and restores the saved culture in a finally block. I prefer this to setting the culture for the whole test class or process. CurrentCulture is scoped to the running thread or async flow, so other tests that may run in parallel are not affected. The finally block keeps a failing assertion from leaving the thread in German. I wrap only the reads: the table load, and AssetsInfo.instance.Load. Writing still happens in the ordinary culture. That matches the real case, where data is built on a dotted-decimal machine and read on a device with a comma.

The row-for-row comparison in the table test is probably not enough on its own. If the text side and the binary side both go through culture-sensitive parsing, they could agree on the wrong value. So I add an absolute check: the stun row 113000001, read as a CBuffTableRow, must report getDuration() equal to 1.5f, not 15. For the asset info, I change the saved position to (1.5, 0, -2.5). That forces a decimal mark to be written, and the negative component also checks sign handling. After the German load, GetSceneDependenciesPos("town") must return that exact vector. The existing resource, load-type and dependency assertions stay as they are.

The product fixes themselves still need a look. Wherever the table loader and AssetsInfo turn text into float, they should parse with the invariant culture. The writers should probably format with it too, so files stay identical whichever machine produces them. I should also search for other float.Parse or ToString calls on data that crosses machines.

In the gameplay flow, after the item cheat has landed, the hero Aria is at level 1. I assert that first, then send "lv up". The intended meaning is "give the experience the current level still needs": one level and no more. I poll m_info.m_level up to 50 times at 100 ms and then require exactly 2, not merely greater than 1, which catches a cheat that overshoots. Waiting for the HUD's "Level = 2" confirms that the client was told as well, not just the server's hero object. The cheat's handler probably needs to compute the remaining experience from the level table rather than a fixed amount.

Other tests move with this work. The chat item-link test now types text containing a comma after the link. It expects the link's comma-separated fields to stay in place and the words, comma included, to come through intact. The quest test checks that the level-2 follow-up quest is not offered before its prerequisite area is cleared. The German-culture tests should fail before the parsing fix and pass after it. The level test should fail whenever the cheat overshoots or undershoots one level.